When a sheet's cells have no r reference, the reader puts every one of them in column 0. The sibling reading path comments that such cells are then dropped. Sheets written without per-cell references therefore lose data or misplace it. Cells with no reference should take the column right after the previous cell in the same row, as spreadsheet tools do.

Right now the row loop keeps only rowIndex. When a cell element has no r attribute, colIndex falls back to 0, while rIndex already falls back to the current row. So every reference-less cell in a row lands in column 0. The matching path elsewhere in the class has the same fault, and its comment says those cells get dropped. The row handling is fine: it already advances from the previous row when r is missing. Only the column needs the same kind of running position.

I'll keep a columnIndex beside rowIndex and reset it to 0 on each row element. Each cell then stores the column it resolves to, either ColumnFromRef when r is present or columnIndex + 1 when it is absent. Storing the column of referenced cells too means a missing reference after an explicit one continues from it. Starting at 0 makes the first unreferenced cell column 1, which I assume matches ColumnFromRef's 1-based output and probably needs a check. The other reader path gets the identical change.

Tests should cover a row of cells with no references, which should fill consecutive columns from 1. They should also cover a row that mixes explicit and missing references, and a new row, where the count resets.